The flyout UI script holds its two running animations in fields named c1 and c2. Nothing in the names tells a reader which one belongs to flying in and which to flying out. Give them descriptive names so the code reads clearly. Behaviour should stay exactly the same.

In UI_Flyout, flyIn and flyOut each stop any coroutine held in c1 or c2 before starting their own. flyIn stores the flyInSmooth coroutine in c1, and flyOut stores flyOutSmooth in c2. The logic is correct, but to learn what c1 and c2 mean you have to trace the StartCoroutine calls. That makes the cancel-both-then-start pattern harder to check at a glance. I'll rename them flyInRoutine and flyOutRoutine, matching the methods that assign them.

This is a pure rename with no change in behaviour. Both methods still stop both routines before starting one, so a quick in/out toggle still cancels the animation in progress. Both fields are private by default, so code in other classes probably can't depend on the old names. I'll still search the rest of this class, including the coroutine bodies and Start, for any remaining use of c1 or c2. No new test is needed. If one exists, it should show that calling flyOut during a fly-in stops the fly-in animation, and the reverse.